The parsed print template is held in a type called `Struct`, and its list of per-row entries for the "items" block is a field named `arryname`. Neither name says what it is. `arryname` is also nearly identical to `arryName` on `PrintItem`, which is the block-marker name, so every print and preview form reads confusingly. I want the holder type and that list to have descriptive names that match the template's own "items" block, used the same way in every form that loads or draws a template. Printing and preview output must not change at all.

Every form that loads a template keeps a private `Struct gtempItemList`. Its constructor creates `ItemList`, `arryname` and `pays`. `SetParam` clears those three lists, sets `width`, and then reads the template file. A line inside a loop block goes to `arryname` when the block name is "items" and to `pays` when it is "pays". The block marker itself goes into `ItemList`, carrying only its `arryName`. When drawing reaches a marker whose `arryName` is "items", the form loops over `arryname` once for each sale item. A "class" row is drawn only if that sale item has an `itemInfo` entry named "class". Each row's format is resolved on the local copy before `DrawItem` is called.

Nothing is broken here. The problem is the naming. `Struct` says nothing about what the object holds. `arryname` reads like a name string, not a list of row templates, and it sits right beside `PrintItem.arryName`, which really is a name. In two forms a local string variable is also called `arryname`, which makes it worse. I will rename the type to `PrintTemplate` and the list to `items`. The new list name matches the literal "items" that the parser and the draw loops already compare against, and it pairs naturally with `pays`. I considered "rows", but that would break the symmetry with `pays` and with the template syntax.

I am doing a straight rename, with no compatibility alias. A forwarding property named `arryname` would keep the confusing name alive, and these fields are private to each form, so there is no outside caller to protect. `ItemList`, `pays` and `width` keep their names. `PrintItem.arryName` also stays: it is a different member, and it correctly names the marker's block. The same goes for the local string `arryname` in the parser, which really is a block name. I have to be careful that a mechanical find-and-replace touches only the member access `gtempItemList.arryname` and the type name, and not those two look-alikes. Case-sensitive matching helps, but the local variable still needs checking by eye.

The rename has to reach everywhere the old names appear. That means the type's own definition, the field declarations, the initialisations in each constructor, the `Clear` calls in `SetParam`, the `Add` calls in the parsers, and every draw loop. This file has two form classes, `PrintOK` and `print`, and each has two draw paths that index into the list. The other preview forms have the same pattern. Comments that mention `arryname` also need updating, such as the summary on the field and the note that the row lines "sit in arryname or pays", so the docs don't point at a member that no longer exists. A project-wide search for `Struct` and `.arryname` still needs doing, because forms and helpers outside the ones I have open may use the type too.

Behaviour must stay identical, and the edge cases are the ones the loops already handle. A "class" row is skipped for items that have no class info. Two "items" blocks in one template share one list and therefore print the combined rows twice. Calling `SetParam` a second time replaces the lists rather than appending, because they are cleared first. The lists are created only in the constructors, so renaming the initialisation in one constructor and missing it in another would give a null reference at the `Clear` call. The compiler will catch any missed member access, but not a stale comment.

Beyond a clean build, a test should load a template that has both an "items" and a "pays" block. It should then assert that `items` and `pays` hold the expected rows in file order, and that `ItemList` holds the "items" marker with an empty-bodied entry. Loading twice should leave the counts unchanged. Finally, drawing a sale in which one item lacks a "class" info entry should produce the same output as before, with that item's class line missing.